The project does not build because the parts of the partial class OpportunityDetailView each declare the same parameterless constructor, the same private FindStyle helper and, in at least two places, the XamlCompilation attribute. The page should compile from one set of these members, with one agreed style-lookup behaviour, so the opportunity detail screen can build and open again.

OpportunityDetailView is split over several partial files, and each one redeclares a constructor that calls InitializeComponent and a private FindStyle(string). The compiler rejects duplicate members with the same signature. It also rejects the XamlCompilation attribute when it is applied more than once, because the attribute cannot be repeated. The FindStyle copies also disagree. In this file, page resources win over application resources, and the method returns null when the key is missing or the value is not a Style. The other copies cast and index directly, so they throw KeyNotFoundException or an invalid cast instead. I remove the constructor, FindStyle and the attribute from this file, and FindStyle and one more constructor from the sibling parts. Exactly one definition of each has to remain somewhere in the class, and I still need to check which FindStyle variant that is, since it decides between null and throwing for every template.

Once these are gone, the usings for Constants, Localization, Popups and GestureRecognizers look unneeded here. I should confirm that nothing left in this file uses them. A separate build error comes from the MergedDictionaries IndexOf and Insert calls, which ICollection<ResourceDictionary> does not offer, so I cast to IList<ResourceDictionary>. A test should check that the page constructs, that InitializeComponent runs once, and that a page-level style overrides an application style with the same key. It should also pin down what happens when a key is missing.